Once the player's input actions are one asset kept for the whole run, moving from the Tavern into the Level breaks things. Handlers subscribed by the Tavern's player scripts stay attached after those objects are destroyed, so pressing Attack or Pause in the Level runs dead handlers and throws. Each press should reach only the live scene's components, with no errors.

PlayerAttack subscribes to attack.performed in Start with an anonymous lambda, _ => Attack(), and never unsubscribes. That held up while every player got a fresh InputActionAsset. With a single asset kept for the whole run, the InputAction objects outlive the scene. The lambda from the Tavern's PlayerAttack stays on the invocation list and keeps calling Attack on a destroyed component. So after Tavern → Level a press can throw, or act twice. PauseMenu, CharacterPanel and FlipManager have the same pattern. PlayerInteraction already uses named methods but also never removes them.

An anonymous lambda cannot be removed with -=, because a new lambda is a different delegate. I'll keep the delegate in a field, onAttack, subscribe that, and remove it in OnDestroy. That ties the subscription to this component's lifetime. OnEnable/OnDisable would also work, but Start already does the setup, so OnDestroy matches it. A test should enter the Level through the tavern portal, not by loading it directly. It should then press Attack and Pause and assert that nothing goes to error output, one shot fires, and the pause screen appears.